The test setup can only build alliance boss points whose "Base" child carries the newer battle field. The older map battle, which BattleObjCreatorMap stages with its gunboat fleets, sprite boats, flagship, halos and player plates, has no prefab contents at all. So that path cannot be exercised end to end. We need the older battle's prefabs filled in so its fleets can sail in and fight to the end under test.

Right now FillAllianceBossPoint is a private, non-generic filler. It adds an AllianceBossPoint to the root and a "Base" child with Base. It always puts FVMapBattleField on that child. The older battle hangs its BattleObjCreatorMap on the same "Base" spot under the same kind of point. Copying the filler for the older battle would duplicate the layout. Instead I'll make the filler generic over the component that stages the battle, constrained to Component. I'll also make it internal. "AllianceBoss" keeps its current behaviour by registering it as FillAllianceBossPoint<FVMapBattleField>. A separate "AllianceBossFleet" prefab can then reuse it with BattleObjCreatorMap. The doc comment should say that either the battle field or the older creator sits on "Base".

The older battle's own fillers belong in a separate FleetPrefabs class to keep this file focused. That class needs the slot layout, the gunboat fleet, the four tier-1 sprite boats, the primary, the halos and the player plates. It also needs a Register method, which I'll call from the end of this Register so one entry point still sets everything up. BattleObjCreatorMap.GetBattlePosInfo is currently empty and has to spawn the layout prefab. A test should pin down several things: the number of boats built, the facing changes while sailing, ship counts only falling to zero, and the creator letting go of its layout and its attack and defend lists afterwards.